When the client decodes values returned by the web service with Base64Object.ToObject, it reads back whatever type the payload names. The service only ever sends plain values such as strings, numbers, dates and arrays of them. Decoding should accept exactly those and refuse any other type with a SerializationException, so the client never builds objects of unexpected types from a response.

Today ToObject takes the encoded string, which is probably a length, a colon and base64 data, and feeds the bytes to a plain BinaryFormatter with no binder. Any serializable type in the stream gets built, including a class the client never expects. Checking the type of the result afterwards would come too late, because by then the object already exists. So I attach a SerializationBinder to the formatter. It resolves the type name, unwraps array element types, and allows only types from the core library that are primitives, enums, string, decimal, DateTime, TimeSpan or Guid. Anything else throws SerializationException. Arrays of arrays unwrap down to their element type. A type name that doesn't resolve is refused as well.

The test needs a small helper that builds the same "length:base64" payload with BinaryFormatter. With it I can assert three things: a string round-trips, an int array round-trips, and a nested [Serializable] Note class is refused with SerializationException. That last case is the one that matters, because before the binder Note would have decoded without complaint. While I'm in the URL tests, I also want to pin down that the string overload of RepaireRelativeUrl keeps a non-default port such as 8080 and resolves "p2.html" under "/list".